The plan-geometry intersection helpers only answer yes or no, which is too little. Two parallel segments lying on the same line look exactly like parallel segments far apart, or like lines that cross outside the segments. A line lying in a plane looks like one that runs parallel off it. The line-plane helper also quietly rejects hits behind the origin, although callers want an infinite line. The parallel test for two lines depends on how long the direction vectors are. I want each helper to report which case happened, and the parallel test to work the same at any scale.

Right now LineLineIntersection takes the raw cross product of d1 and d2 and calls the lines parallel when its magnitude is below EPSILON * EPSILON. Because the directions are not normalized, that test depends on scale. Long edges can pass as non-parallel even when they are nearly aligned, and very short edges can be called parallel when they are not. LinePlaneIntersect scales its tolerance by vDir.magnitude, which is more sensible. But it returns false both for a parallel line and for a hit with t < 0, so it behaves as a ray. SegmentsIntersection folds three outcomes into a single false: parallel, collinear, and crossing outside the (extended) segments.

The real gap is that callers cannot tell the degenerate cases apart, and those are exactly the ones that need different handling. Collinear segments probably need an overlap check rather than being treated as disjoint. A line lying in a plane has infinitely many intersections, not none. So I am switching all three helpers from bool to int status codes. I considered adding extra out parameters or separate "is collinear" helpers. A return code keeps one call per question and makes the caller handle each case.

For LineLineIntersection, I return -1 when either direction is zero (IsZeroVector2), or when the cross product of the normalized directions is at most fTolerance. Otherwise it returns 0 and writes the crossing into vPoint. This makes the parallel test a sine-of-angle test that does not depend on edge length. The parameter s is still computed from the raw cross product, which is fine because the normalized check has already ruled out a near-zero denominator. fTolerance defaults to EPSILON. SegmentsIntersection passes a tighter 1e-6f so it does not give up on shallow but real crossings. When the lines are parallel, it measures PointDistToLine from s2 to the first line: within fTolerance means -1 (on one line), otherwise 1. A real crossing within fExtension + fTolerance of both segments gives 0, and anything else gives 1.

For LinePlaneIntersect, I compute the signed distance of vOrigin from the plane and the dot of the normal with the normalized direction. If that dot is within EPSILON, the line is parallel. Then fTolerance decides between 0 (the line lies in the plane) and -1 (off it). Otherwise the point is found along the normalized direction and the result is 1. The meaning of fTolerance changes from an angular slack to a distance, and the t < 0 rejection goes away. Any caller that relied on ray behaviour has to add its own check now. That needs a look at every call site.

There are other edge cases. A zero-length first segment in SegmentsIntersection makes LineLineIntersection return -1, and PointDistToLine is then called with a zero direction. I still need to check what that helper does with a zero direction before relying on the result. Also, the codes are not uniform across the three helpers: 0 means "hit" for the two 2D functions but "coplanar" for the plane one. The doc comments spell this out, and callers must be written carefully. The offset routine in this file that falls back to cur + n2 * fDistance now tests 0 != instead of the negated bool. Every other caller in the project has to move from bool to these codes as well.

Tests should cover these cases:
- Nearly parallel long lines and short lines give the same answer at any scale.
- Zero-length directions give -1.
- Collinear segments give -1, parallel offset segments give 1, and lines crossing beyond the extended ends give 1.
- A line lying in a plane gives 0, and a parallel line above it gives -1.
- A hit behind the origin now returns 1 with the correct point.